The present box's "receive all" has no check for what happens when the player's unit slots are already full. If the newest present is a unit, the whole bulk receive should stop there. The player should be told that the unit or weapon slots are full and nothing could be received. The server's units and presents must stay untouched. Otherwise a full box could quietly drop or half-apply rewards.

The present-box tests already boot a player home, open CommonUI/m_messageBox and check a receipt, for example that the gold label matches the server's gold. The refusal path of the bulk receive is not covered. I want a case where the refusal comes first. I set the user's max_units to the current unit count and add a present with reward_type 7 and code U_0005. It is the newest entry, so a receive-all that goes newest first meets the refusing unit before anything else. It should stop there rather than skip past it, so the result is that nothing is received at all. That cleanly separates "stops" from "skips", which a case with the unit somewhere in the middle would blur.

The test walks the real screens. It waits for the rows' m_submitButton, clicks m_bulkhReceiveButton, then confirms with the YesNoDialog's yes button. Then it waits for the OkDialog and pins its exact text: 団員枠または武器枠がいっぱいのため受け取れませんでした。 Under the State lock it checks that the unit count is unchanged and that every present, not only the new one, still has a null received_at. The in-process server probably has to enforce max_units in its receive-all handler and report the refusal so the client shows that message. That still needs a look, along with whether the client builds the dialog text from the response.